When the liquid environmental properties are saved, the check that resets density does not work on the object being filled, so the form does not build or the density reset misses its target. The reset should count fluids, check fluid 1's type and clear density on that same object.

The save routine fills an object inside a With block; ReTransTurb is already written through the leading dot. The density check right after it, however, names NumberOfProjectFluids, ProjectFluid and Density bare. Those names probably do not resolve as plain identifiers in this class, which would stop the build. If some outer symbol with the same name does bind, the check reads and clears the wrong data. Either way, the intent is plainly the With target, so I qualify all three with the dot rather than adding locals or fields here that would shadow the real data. The surrounding project also seems to lack other names in several files, so those gaps likely need filling as well.

The conditions stay as they are. Density becomes -1 only when there is more than zero fluids, fluid 1 is not GasFluid, and IsEquivalentTo against Old_EnvironmentalProps for ALL_SECTIONS_IN_GROUP returns false. A test should cover three cases: a liquid model with an edited value ends with Density at -1 on the target object; an unedited save keeps Density; a gas first fluid keeps it.